The Concesionarios and Cva operation lists each declare an identical input (tenant, text filter, own-transactions flag, filter skip count) and an identical paged output with MaxResultCount and SkipCount. These copies drift apart easily. Both should share a single definition, with no change to their request or response shape.

Right now SosConcesionariosOperacionListInput extends SosOperacionListInput and adds its own TenantId, Filter (documented as text looked for in the operation's number, person and type), OnlyOwnTransactions and FilterSkipCount. SosConcesionariosOperacionListOutput extends PagedResultDto directly and adds MaxResultCount and SkipCount. The Cva classes repeat this field for field. I'm moving those members into two shared types in the Operations namespace: a text-list input that derives from SosOperacionListInput, and a generic page output over the view type that derives from PagedResultDto. Each business keeps its own named class as an empty subclass, so controllers, service signatures and callers that name these types probably don't need to change.

I'm not collapsing everything into the base SosOperacionListInput, because other businesses probably use that without these body fields. The shared classes keep the same property names and types, so serialized requests and responses should stay the same. With PagedResultDto no longer referenced here, the Abp DTO using can go. A test should check that both lists still bind TenantId, Filter, OnlyOwnTransactions and FilterSkipCount from the body, and still return MaxResultCount and SkipCount along with the items.